Definition files that lack a SCALINGS section, a gateway file with no CAN messages, or a scaling with no calibration points (such as NO_SCALING) make scaling lookup, rescaling, gateway writing and validation throw. These should behave as empty instead: lookups and rescales return nothing, the gateway still writes its template, and validation finds no errors.

Several methods assume their collections always exist. GetScaling only guards against a null or empty channel name before walking Scalings. So a file read without a SCALINGS section probably leaves Scalings null, and the walk throws. Rescale iterates oldScaling._calib to write variable outputs back, and that is probably null for a NO_SCALING item. The gateway write path calls RecursiveSort(CanMessages) straight after building the template, and Validate reads CanMessages.Count. Both fail when no CAN messages were read.

I could create empty collections when a file is read. But other code may treat null as "section absent", so I'll guard at each point of use instead. GetScaling returns null when Scalings is null, and Rescale probably passes that null on already. The calibration loop runs over an empty array when _calib is null. The gateway writer writes the bare template straight away, giving empty sections from NEW_DEFINITION down to DONE. Validate returns zero errors. Tests should pin down that written output and the zero count, rescaling a NO_SCALING item to kilopascals, and GetScaling and Rescale both returning null when there are no scalings.